When a Carta Porte transport figure's address is mapped, it gets linked to the wrong parent. It stores the location id instead of the transport figure's own id. Addresses should attach to the figure they belong to, so stored figure addresses resolve to the right record.

The mapping method in the FiguraTransporte namespace fills an address entity named cartaPorteMercanciasEntidad. It sets Procedencia from ParseTipoProcedencia and sets the UUID. Between the two, it assigns IdGuidCartaPorteFiguraTransporteTiposFigura from IdGuidCartaPorteUbicacion. The comment says only the last id parameter is stored and that this links the address to its transport figure. But IdGuidCartaPorteUbicacion reads as a location id, not a figure id. That is the cause: the foreign key points at an ubicación, so the address never joins back to its figura.

The method already receives IdGuidCartaPorte, and I read that as the transport figure's id. I will assign that to the field and rewrite the comment to say so. It is probably worth checking how callers fill IdGuidCartaPorte and IdGuidCartaPorteUbicacion, so I know which value really is the figure's id. If IdGuidCartaPorteUbicacion ends up unused, the signature could be trimmed later, but I am leaving callers alone for now. A test should map with distinct GUIDs for each parameter. It should then assert that IdGuidCartaPorteFiguraTransporteTiposFigura equals IdGuidCartaPorte and that UUID is unchanged.